The daily activity list has a team treasure-digging entry (activity 19007), but it does not work as a team activity today. Starting it alone should be refused with "队伍人数不足". From the activity's window, a player should be able to make a troop whose target reads "组队挖宝", and another player should be able to join it by matching. When the leader then starts the activity, the digging should finish with the award shown to every member ("挖出了下面物品："). Each member should receive the gold, and each member's daily count for 19007 should go up.

The activity stage tests already cover the solo treasure digging: WaBaoAINode's walk, WaBaoWindow, its award, the monster and the NPC, and the refusal once "今日次数已用完" is reached for ACTIVITY_TYPE.WABAO. Nothing covers the team variant, 19007. The existing test helpers (StartActivity, Host.Click, mGame.WaitFor) and the SecondPlayer harness should be enough to drive a two-player scenario. I probably need to confirm on the server side how the activity server treats 19007 when the role has no troop or when the troop has members.

The behaviour I want is this. The leader digs once, and the result is applied to every troop member, not only to the leader. That means the award (gold here) goes to each member and the activity COUNT is charged to each member's ServerRole. I prefer this over having each member dig separately. It matches the "dug by the leader" idea and keeps a single walk and settlement. The refusal when alone has to come before any walk starts, so a solo player gets "队伍人数不足" right away.

Making the troop from the activity window matters too. make_team_btn should open troop creation already targeted at team digging, so the created troop shows "目标:[-] 组队挖宝". A second player pressing match_troop_button should then land in that troop, which I can check by asserting that both roles share the same mTroop. I will probably need to make sure the target is carried into the troop so matching finds it.

The test should pin down several points. First, the solo refusal. Second, the troop target text and the shared troop after matching. Third, the award label on both clients; for the member this comes through other.Run("show"), so the notice must reach non-leaders too. Fourth, exact gold of 100000 + 600 for both roles. Fifth, COUNT equal to 1 for the member, which proves the charge is not limited to the leader. The dig can take a while, so I will give the wait for the award a generous timeout. I will also update the header comment to mention the team digging and the second player.